When the shared app code asks Xamarin.Forms' DependencyService for the Android crash-reporting opt-out, it gets nothing back. Android never registers an implementation for it. Until it does, the user's choice to turn off HockeyApp crash reports cannot take effect on Android. The shared code should be able to resolve that implementation and have it honour the choice.

Today MyCrashManagerListener derives from HockeyApp's CrashManagerListener. It keeps a private static Disabled flag, set through a static OptOut(bool optout = false). It does not implement the shared IHockeyAppCrashes interface and has no Xamarin.Forms Dependency attribute. A DependencyService lookup for IHockeyAppCrashes therefore finds nothing on Android. The other platform services and renderers are getting the same assembly-level Dependency or ExportRenderer registration, and the new MyHockeyAppMetrics gets its own.

I'll add IHockeyAppCrashes to the class and register it at assembly level. I'll implement OptOut explicitly so it forwards to the existing static method. That way the static Disabled field stays the single state, and existing static callers keep working unchanged. The interface method passes the caller's value straight through, so the static default of false is only used when the static method is called with no argument. Registration probably needs a parameterless constructor on the class, and I still need to check that the base class allows one. A test should resolve the service through DependencyService and check that calling OptOut on it changes the listener's Disabled state.